Language lookup ignores which language is asked for. A pack can hold text for several languages, but GetLanguage matches only on module and ID. The EvviLin overload that takes a languageID also drops it, so callers can get text in the wrong language. Lookups should honour the requested language.

Today, Torvoza.Eip.LanguageManager.GetLanguage reads the pack into a DataSet. It walks the "Language" rows and returns the Text of the first row whose ModuleID and ID match. If nothing matches, it returns the ID itself. The EvviLin wrapper already has an overload that takes a languageID, but it throws that value away. The signature is already there, so the simplest fix is to pass languageID through and add a LanguageID check to the row match. Filtering somewhere else would leave the first-match-wins behaviour hidden inside the Torvoza code.

Once the match reads dr["LanguageID"], every pack needs that column. A DataRow indexer probably throws for a missing column. So the test fixture written to Language.xml must give each row a LanguageID. I give the two btnSave rows different values so they stay distinct. The test still calls the two-argument GetLanguage. I still need to check which languageID that overload supplies, because the assertion that Sales gives 保存 now depends on it. The test should still show that rows are told apart by module and that a missing entry falls back to the ID.